Saving a safety action as Completed without a completed date quietly stamps today's date. The defect register does something similar: a Closed defect with no closed date gets today, and moving a defect back to Open, InReview or RectificationRequired wipes its closed date. Users want status and dates stored exactly as entered, with the status independent of the date. Invented or erased dates misstate when work actually finished.

Right now `SafetyObservationService` calls a private `Complete` helper at the start of both `CreateActionAsync` and `UpdateActionAsync`. When the status is `SafetyActionStatus.Completed`, that helper fills a null `CompletedDate` with `DateTime.Today`. `QualityDefectService.ValidateAsync` does the defect equivalent before the shared rules run: it stamps today on a Closed defect and nulls the date for any status other than Closed or Cancelled. The fix is to delete both rules and not replace them with a softer version, such as stamping only on create. Any leftover rule still links the status to the date, and that link is what users object to. `EntityValidator.Validate` and `QualityRecordRules.ValidateAsync` remain in place, so real date checks still apply, including the rule that a closed date must be on or after the defect date. The `QualityDefectService` class and method comments should be reworded. The summaries on `CreateActionAsync` and `UpdateActionAsync` still describe the today rule and need a look too.

The tests have to follow. In the risks UI test, the stored action should be checked for `Status == Completed` rather than a completed date of today. In the service test, SA-1 is saved Completed without a date and then archived, so it now keeps a null `CompletedDate`. SA-2 keeps its explicit date of two days ago. The long defect walk through each status in the quality test collapses to one Closed update with an explicit date, read back unchanged, with the existing refusal case kept.